The frame entity code has a scattering of casts that add nothing. Names of frame sizes are looked up by turning the enum into an int first. Widths are cast to float even though the arithmetic already runs in float. And the "is this a standard size" check compares against a bare 999 instead of the named value it stands for. This makes the code harder to read and ties the standard/custom boundary to an unexplained number. I'd like this tidied up, with identical behaviour: the same size labels, the same computed widths under every rounding mode, and the same standard/custom classification.

Today `IsStandard` casts `Size` to int and compares it with the literal 999. That number is probably the underlying value of the custom entry in `FrameSize`. I want the comparison to name that boundary directly as `FrameSize.Custom`. Enum comparison in C# works on the underlying values, so `Size < FrameSize.Custom` is equivalent only if `Custom` really is 999. I still need to open the `FrameSize` declaration to confirm that. If it is not 999, the change would quietly reclassify sizes, and that is exactly what I must avoid. I prefer the named member over keeping the literal, because the literal hides intent. A future renumbering of `Custom` would then move the boundary with it, which is the behaviour people expect.

The side-size label builders call `System.Enum.GetName(typeof(FrameSize), (int)frameSize)` in every branch. `GetName` takes an object and accepts either the enum value or its underlying integer, and it returns the same name for both. So the int cast is noise. I drop it in the multi-equals-zero branch, in the `FrameExtent.Eight` branch, and in the fractional branch that uses `GreatestCommonDivisor`, and I do the same in the second builder that appends `+{multi}`. The suffix formatting stays exactly as it is, including the `(int)frameExtent / divisor` and `8 / divisor` parts.

In the width calculation, each rounding mode multiplies `baseSize.Width` by `(1 + (int)extent / 8f)`. That factor is already a float, so an integer width is promoted to float without the explicit `(float)` cast. The product has the same type and value either way. `Math.Floor` and `Math.Ceiling` therefore receive the same argument (a float widened to double) as before. In the `Rounding` case, adding 0.5f and truncating with `(int)` also gives the same result. I keep the `(int)extent` casts, because the extent has to be numeric for the division. I leave heights and the standard-mode special branch untouched.

A test should pin the boundary: the size just below `FrameSize.Custom` is standard, and `Custom` itself is not. It should also check that the label strings for a zero multiplier, the `Eight` extent, and a fractional extent are unchanged. Finally, it should check the computed widths for each `FrameSizeCalcMode`, especially cases where width times the factor lands exactly on or near a .5 or an integer, since those are where any change in float handling would show up.